The trading code still lives under the old `Almedor` root namespace, including `Almedor.Trade.BaseBusiness.BatchOrder` and its `GroupOrder` sub-namespace. The product now uses the `Cubic` root, and the rename has to cover the whole project. The batch-order manager should move to `Cubic.Trade.BaseBusiness.BatchOrder` and reference its dependencies under the new root. Nothing it does should change.

`BatchOrderManager<W, T>` sits in `Almedor.Trade.BaseBusiness.BatchOrder` and imports `Almedor.GlobalInfo` and `Almedor.Trade.BaseBusiness.BatchOrder.GroupOrder`. It also spells out two full names: the `W` constraint on `BatchOrderBase<T>` and the `batchOrderConfig` field typed as `GroupOrder.BatchOrderConfig`. `BatchOrderBase`, `BatchOrderConfig` and the other batch-order, basket and ETF apply/redeem files are moving to `Cubic.*`. So every `Almedor` prefix here has to become `Cubic`, or the file stops compiling.

Changing only the usings is not enough. The written-out full names would still point at the old root. A project-wide namespace alias would hide the split instead of removing it, so I rewrite the prefixes directly. The class body, the `T` constraint and `IsInitialized` stay as they are. `Messages` and `Protocol` have no `Almedor` prefix, so I leave them alone. Any remaining references elsewhere, such as XAML, reflection strings or config that holds type names, still need a search. A clean build plus a check that batch orders still load their config would confirm nothing moved by accident.